The money-to-words tests are split so that one test ends by switching the global currency setting to dollars, and a separate test, FourteenAndWholeLakhsAreSpelt, must reset it to rupees before checking 814.05, 14 and 500000. I want every rupee check to run in one test under a single rupee setting, with the dollar check kept last.

Right now the first test runs its rupee assertions, then sets strCurr to "$/Dollars/M/Cents" and checks that 1234567.25 is spelt in millions and cents. The next fact, FourteenAndWholeLakhsAreSpelt, starts by setting strCurr back to "Rs/Rupees/N/Paise" before asserting the 814.05, 14 and 500000 outputs. strCurr looks like shared module-level state, so these checks probably lean on each test setting it explicitly and on the order things run in. That makes the rupee expectations easy to break when tests move or run together.

I fold the three rupee assertions into the existing test, right after the zero case and before the currency switch. The dollar assertion then goes at the very end, so strCurr changes only once and the separate fact disappears. I keep the expected strings exactly as they are, including the double spaces, because they pin down the current formatting. The test still leaves strCurr set to dollars when it finishes. Other tests that read it probably still need a look to confirm they set it themselves.